The screen tests check amounts, rewards, colours and visibility, but they never check that the player-facing text on these screens is actually filled in. That text includes quanta pack titles, achievement titles, the rank name on the rank-up screen, inbox message titles and the confirmation dialog's description. If a localisation key goes missing or a text field is never assigned, these screens show blank labels and every test still passes. The tests should fail whenever one of these visible text fields comes up empty, so that missing strings are caught before players see them.

The existing screen tests open the quanta store, claim an achievement reward, walk through the rank-up screen, read an inbox message and start cancelling a construction, then back out of the confirmation dialog. At each step they assert numbers, activation state or colours, such as pack amounts against `getQuantaPackAmounts()`, `m_RewardAmount2` against the summed rewards, the "Reward" text and `m_dateText.color`. Nothing looks at the descriptive strings. So a missing string resource or an unset `Text` would go unnoticed, and that is exactly the kind of regression that shows up as a blank label.

I don't want to assert exact string values, because those depend on localisation data and would make the tests brittle whenever copy changes. A non-empty check is the cheapest reliable signal that the text was populated. I'll add `Assert.NotEmpty` at the moments where each screen is already visible and set up: `packs[0].m_titleText` in the store, `element.m_Title` for the MedalOfHonor achievement, the "RankName" child text found via `transform.Find` on the rank screen, the unread inbox message's `m_titleText`, and the dialog's `m_descriptionText` right after `onClickCancelUpgradeButton` shows it and before `onCancelButton` hides it. Placing each check there means the text has been assigned, and the existing flow after it is unaffected. Checking only the first pack is enough to catch a broken lookup without repeating the assertion.

The galaxy map tests should get the same treatment. That means the attack popup's player name, and the journal entry created after an invasion, reached through the map screen's journal button. That way the coverage is consistent across screens.